The speed-limit service no longer builds. The map providers, enums and helpers it depends on have been renamed or reorganised, and it still uses their old names. The affected items are the online and offline map managers and their methods, the sign-type, GPS-status, unit-system and restriction-type enum members, the map-file lookup, and the speed-limit event delegates it declared itself. It needs to work with the current APIs again with no change in behaviour. Speed limits should still come from online and offline sections, convert km/h or mph correctly, reset on GPS loss, and honour time-domain restrictions.

Right now the service holds an OnlineMapsManager and an OfflineMapsManager. It asks them for the sync square, for road sections per square path, for lazy loading of offline sections, and to stop. It also compares against enum members that no longer exist in their owning types: SpeedLimitSignType.SLS_UNKNOWN, GpsStatusEnum.Fixed, UnitSystem.Kph, and RestrictionType.MaxSpeedTimeDomain and DirectionTimeDomain. The neighbouring services are already moving to the new names. The speed-alert code now tests GpsStatusEnum.Available where it used Gps3D. The online section provider in namespace A exposes GetCurrentSquare and Reset. So this file is the one still tied to the old surface.

I want a straight rename migration, not adapters or shims. The online manager becomes A.RoadsSectionProvider and keeps the same constructor arguments. GetOnlineSyncSquare maps to GetCurrentSquare, GetRoadSectionsAsync to GetRoadsSections, and StopService to Reset. The offline manager becomes RoadSpeedLimitProvider, built from the same list of map file streams. Its loader method is now called IsSpeedLimitFromMbTiles. The name reads like a pure predicate, which is unclear to me. But the bool result is used the same way as before, as "did the section load", so both call sites in the section lookup loops keep their skip-if-not-loaded logic. The public GetOnlineSyncSquare and StopService on this service keep their names, so callers are not affected.

The enum mappings need care because each one drives a branch. GpsStatusEnum.Available takes the place of Fixed when deciding whether to pass the last known location or null. SpeedLimitSignType.Unknown replaces SLS_UNKNOWN in both the field initialiser and the reset on GPS loss. UnitSystem.Metric takes the km/h-to-m/s path where Kph did, and everything else still goes through MpHToMS. If I map Metric wrong, every speed limit is scaled by the wrong factor. Speed and Direction replace the two time-domain restriction types, and the default-then-override logic stays unchanged.

The three delegate declarations at the top of the file have to go. The handler fields and events still use SpeedlimitChangeHandler and the others, so they are probably declared in a shared place now. I need to confirm they exist there with the same signatures, or the events break.

The one spot that is more than a rename is the map file lookup. The pattern is currently "*" plus Constants.MapFileExtension. I'll pass the bare extension, which probably matches a file-storage GetFiles that now takes an extension rather than a glob. I still need to check that implementation. If it still expects a glob, no offline maps are found and the offline provider is silently never built. The existing null check on offlineMapsManager then hides the problem.

Tests should pin these things down. Offline map files are discovered and the offline provider gets created. A metric country converts via km/h and a non-metric one via mph. A GPS status other than Available clears the limit to zero with the Unknown sign type. Speed and direction time-domain restrictions still override the road defaults. StopService and GetOnlineSyncSquare delegate to the provider's Reset and current square.